On the attachments page of step 4, a bad file in one of the earlier slots is not reported when the request shows more slots. If, for example, slot 1 holds a file of a type that is not allowed, the later slots are checked anyway, and their result replaces the earlier failure. The request then goes through with the forbidden file instead of being refused with the attachment error. Every slot should be checked, and the first bad file should stop validation whatever its position.

In both branches of the Select that check the posted files, the checks are chained. Each call to DoControlFile runs only while validate.Is is still true, so the first failure holds. The last three calls in each branch break that pattern. In the first branch they are slots 7, 8 and 9, and in the second they are 8, 9 and 10. Those calls assign validate with no guard. Whatever those slots return, probably a success when they are empty, overwrites an earlier failure. After that, the "Not validate.Is" check that adds the PieJoiErr message never fires.

The fix is to put the same "If validate.Is Then" guard on those calls, matching the lines above them. An alternative would be to collect every failure, but the function returns one Validate object and each call replaces it. Stopping at the first failure keeps its messages and matches how the rest of the chain already works. Once the failure is kept, the PieJoiErr message is added as intended. Empty trailing slots should still pass, and a failure in the last slot is reported just as before.

A test should submit a disallowed type, such as a .txt, in slot 1 and check three things: the page stays on etape4 and shows "Le type de fichier n'est pas autorisé.", and EtaVal stays 0. Valid PDF and JPG files in the first slots should still move on to etape5. The test helpers probably also need to map a short field key to the full control name from the HTML, and to decode the Base64 mail bodies.